Inserting a row into TEMP_RDLC_FUNDED_BANK_APPS_BY_OFFICE does not work. The SQL it produces has a garbled column list, leaves out the record's own ID and its office, and carries values for only a couple of columns, ending in a stray comma. The insert should list every column of the table, properly bracketed and comma-separated, with a matching value for each. That way funded bank app rows for the RDLC report are actually stored.

Right now `Add` appends brace-wrapped column names such as `{TAXPAYER_SSN}`, `{RETURNID}`, `{FUNDING_STATUS}`, `{FUNDING_DATE}` and `{PROCSTAT}` straight into the builder. Nothing ever turns them into real identifiers, so the column list comes out as one run of braced tokens. The VALUES section only writes `ReturnID` and `TradingPartnerID`, each followed by ", ", and then closes the parenthesis. That leaves a trailing comma and far fewer values than columns. The primary key and `OFFICEID` aren't named at all. The sibling table classes have the same gaps, so I'll apply the same fix to each of them.

I'll keep the string-building style those classes share instead of switching this one method to parameters, so all the tables stay consistent. First I add the ID and `OFFICEID` placeholders. Once the list is complete, I rewrite "}{" to "], [" and the remaining braces to brackets. Then I append one quoted value per column, in the same order: IDs via `ToString()`, strings with single quotes doubled, and `FundingDate` formatted as yyyy-MM-ddTHH:mm:ss. Every value ends with ", ", so I trim the last two characters before the closing parenthesis.

A null string will become an empty string rather than NULL, which is worth knowing. I still need to check whether the ID column is an identity column, because an explicit value would then be rejected. A test should build the query for a sample record and pin down the exact bracketed column list, an equal number of values, doubled quotes in `TaxpayerSsn` or `FundingStatus`, the date format, and that no trailing comma remains.